On Android the plugin manager does nothing. Initialization, banners, ad blocking, leaderboards and achievements are all empty stubs, so games built for Android show no ads and report no scores. Android should pick and show ads through the same tag-based provider sequences the editor already uses, and should pass Game Center calls through.

Right now the editor manager is the only place that turns a sequence entry into a shown ad. It holds a private bannerRequest and, in TryShowAd, looks up the provider by ad.provider in adsProviders, checks IsProviderEnable, and then calls ShowBanner(position) or ShowAd(). TryShowMoreGames does the same lookup with ShowMoreGames(). The Android manager needs exactly this logic. Copying it would leave two versions to drift apart, so I'm moving it into the shared PlatformPluginManager as ShowByProvider and ShowMoreGamesByProvider. bannerRequest becomes protected there.

The helpers only show the ad. Recording actualBanner or actualAd stays with each manager, because Android's HideBanner depends on actualBanner. I'm dropping "Editor" from the log text, since the message is now shared. When a tag has no provider or its provider is disabled, the helper returns false so the sequence moves to its next entry. A test should check three things: an unregistered tag falls through, a disabled provider falls through, and a non-null bannerRequest sends the call to ShowBanner rather than ShowAd.